When a user has already answered a survey, the survey endpoint replies with a 204, and loading the survey for a page can then throw instead of quietly returning nothing. Fetching a page's survey should yield no survey whenever the read yields nothing or fails, so pages never break over it.

GetSurveysAsync builds the Survey/GetSurveyForUser URL with the page as screenName, then awaits GetFromJsonSafeAsync<Survey> and returns the result through a pointless "surveys ?? null". The doc comment promises null when the safe read yields nothing, but a 204 from an already-answered user evidently makes that read throw, probably while deserializing an empty body. I haven't checked which exception, or whether it comes from inside the helper. Callers expect a nullable Survey, not an exception.

I'll wrap the call in a try/catch that returns null. Callers already handle null, so no other code has to change. I'm not changing GetFromJsonSafeAsync itself because other callers may depend on how it behaves now, and this method is the one whose contract says "null when nothing". I'm catching Exception broadly because the failure type for a 204 isn't confirmed, and the same holds for other transport errors. The downside is that real bugs get swallowed. I'll also update the doc comment to mention failures and the 204 case. A test should stub the handler to return 204 with an empty body, and also throw from the handler, and assert null both times. A 200 with a valid body should still return the survey.